The control's private dictionary is named m_pLyncActionMenuObjDictionary. The name suggests it holds action-menu objects, but it actually holds string scripts keyed by string, read and written through the control's getter and write-once setter. Related code elsewhere uses names that are also unclear or misleading, such as value_1, or responseError for what is really a menu item index. The field should get a name that says what it stores, so people reading or maintaining the control are not misled about its contents. Behaviour must not change.

Today the constructor creates m_pLyncActionMenuObjDictionary as a Dictionary<string, string>. The getter uses TryGetValue and returns an empty string when a key is missing. The setter stores a value only when the key is absent, so later writes to an existing key are ignored and a null key throws. The disposal path casts the dictionary to IDisposable and disposes it if the cast succeeds. None of this holds menu objects. The values are script strings, and the local in these accessors is already called strMenuScript. So the field name is the only misleading part.

I'll rename the field to m_pUIScriptDictionary. It is private, so the change stays inside this class. I'll update every reference: the declaration, the constructor, both accessors, and the dispose block. I'm not changing the type, the missing-key default, or the write-once rule. A wider redesign, such as letting the setter overwrite existing keys, would change behaviour that callers may depend on, so it doesn't belong in a rename.

The same cleanup applies to similar names in other files. value_1 becomes strValue. The menu loop's responseError becomes itemIndex. The reflection handler's sendUrl/methodName/url/syn chain becomes strClassName, strMethodName and strError. In that handler the old url variable actually held the method name, which is exactly the kind of confusion this work is meant to remove.

A test should pin down that behaviour is unchanged. A missing key should return an empty string, the first set should store its value, and a second set on the same key should leave the original value in place.